When an assess-and-remediate request names a config item that the device leaves out of its assessment results, building the combined response fails with a null reference. This happens because the code looks up the item in the remediation results by the name of a missing assessment entry. The builder should instead leave such unreported items out of the response, the same way it already skips set-only items that were not set. Then one absent item no longer breaks the whole response for every other item.

In BuildAssessAndRemediationResponse, each requested config item is matched against AssessmentResult.ConfigItems by name. When RemediationResult is present, the remediation entry is then looked up using assessConfig.Name. If the device did not report that item in its assessment, FirstOrDefault returns null and dereferencing assessConfig.Name throws. Further down, building the ARConfigItemResponse uses responseConfig.Name and assessConfig.State/Value directly, so a null at either stage crashes.

The fix I want is to key the remediation lookup on requestConfig.Name, which is always present and is what the item is really identified by. After all the branches, if responseConfig is still null, the device did not report the item at all, so I skip it with continue. That matches what already happens for a set-only item that was not set, and I'll note it in a comment and in the method summary ("that the device reported"). An alternative would be to emit a placeholder entry with some unknown status. But that would mean inventing a ComplianceStatus, and it would change the response shape. Omission is consistent with the existing behaviour.

There is one edge case: an item can be present in remediation but absent in assessment. Then responseConfig is non-null but assessConfig is null, so AssessmentState and PreviousValue should use assessConfig?.State and assessConfig?.Value and become null rather than throw. Tests should cover three cases. First, an item missing from both results is omitted and the remaining items keep request order. Second, an item missing only from the assessment still appears, with a null assessment state and null previous value. Third, fully reported items are unchanged.